The merge that folds in-memory health records into what was read from disk calls the on-disk entry "held", while its type and the surrounding wording say "stored". The mismatch makes this merge harder to follow. The naming should be consistent, with no change in behaviour.

In this loop over since.Health, the entry looked up or created in onDisk.Health is a StoredHealth. The local is named held, and the comment talks about "what was held". Elsewhere in the comment the same data is called the stored count. A reader has to work out that held and stored mean the same thing. The project probably uses "stored" for on-disk state more widely, but I still need to check the other call sites and merge paths for leftover uses of "held" so the vocabulary matches everywhere.

I am renaming the local to stored and changing the comment wording to match. The logic stays the same. When the in-memory entry has a LastSeenUtc, its date and SessionsSinceSeen replace the on-disk values. When it has none, the in-memory sessions add to the stored count, so 3 on disk plus 1 in memory still gives 4. A missing key still gets a fresh StoredHealth. Because this is a rename only, the existing merge tests should pass unchanged. A test worth keeping covers both branches: replacing on a sighting, and adding up sessions when there is none.